The tests each build their own scratch folder path under the temp directory by copying the same "evr-" plus GUID expression in several places. When the naming or location of test folders needs to change, every copy has to be found and edited. The tests should get these folders from one place.

Today the ReportModel tests in this file, a helper in another test file, and EventLogAssert.NewLogFile all compute a unique temp folder the same way: Path.GetTempPath() joined with "evr-" and a GUID in "N" format. Here the expression is even written with a fully qualified System.Guid, so the copies have already drifted in form. I'll add a small static helper on EventLogAssert that returns such a folder path without creating it. NewLogFile will call it and then create the directory itself, as it does now. The config tests only need a path, and the round-trip and missing-file cases rely on Serialize to create the folder on save, so the helper must not create it.

Behaviour stays the same. Each call still yields a fresh, distinct GUID-named path under temp, so tests cannot collide. No new test is needed. What matters is that the existing round-trip test and MissingConfigFileGivesEmptyModelThatSavesThere still pass, and that the shared helper makes no folder on its own.